The options dialog keeps a cached copy of the general font, so that skipping or cancelling restores it. That cache holds an Eto font, but the general options' font aspect now stores a different display-font type. Caching and restoring no longer line up. The fix should make rollback restore the user's font, including the null "special select" case, without losing it.

Today the component caches the font in CacheVM by reading m_cachedvm.GeneralOptionsAspect.FontAspect.ValueOrDefault straight into m_cachedFont. On skip, it writes m_cachedFont back into model.GeneralOptionsAspect.FontAspect.ValueOrDefault. Both statements assume the aspect's value type matches the cached field, which is an Eto Font. That assumption probably no longer holds, because the aspect carries a display-font type. I would rather keep the field as an Eto Font, since other code here probably uses it for rendering, than change its type throughout. So I convert at both boundaries using the helpers in RhinoCodeExtensions, brought in with a static using: ToEtoFont when caching and ToDisplayFont when restoring.

Null matters. The comment says a null cached value means "special select", and rollback has to preserve that. So both conversions go through the null-conditional operator rather than converting unconditionally. The unsubscribe of OnGeneralFontValueChanged stays as it is.

A test should check that skipping restores the original font. It should also check that a null font stays null after a round trip. I still need to confirm that the round trip through the two conversions is lossless for family, size and style.